The help popup on the create-user page ought to show the new-user help. Today it probably doesn't: the window is titled "New User Help", but its frame either shows nothing or fails to load the page. Users filling in the form should see guidance, such as what their membership number is.

On CreateUser.aspx, the ASPxPopupControl1 window's markup carries a "New User Help" header with a close link, but its content frame does not load newUserHelp.html, or that page is not served. So the popup opens empty or broken. The fix probably lies in the popup's window content URL and in making sure newUserHelp.html exists and covers the membership number. I am not asserting on the control's server-side settings. I am checking the rendered HTML, because that is what the browser gets. Other pages have similar gaps, such as script initialising controls whose elements are missing, and those get their own checks.

The test needs to fetch CreateUser.aspx and match the window element ASPxPopupControl1_W0, with the dxpcHeader div containing "New User Help" and its anchor, followed directly by an iframe whose src is "newUserHelp.html". The regex should allow some whitespace, and arbitrary attributes on the window element and the anchor, so it does not break on formatting. The test then requests newUserHelp.html, expects HttpStatusCode.OK, and checks that the text mentions "membership number". That proves the framed page is real and not a 404.